When a cash payment's amount exceeds the approved payables marked to pay, the leftover should be recorded as a "Purchase Prepay" detail on the payment. Today that prepayment line is silently lost on save. It needs to be stored so the supplier's prepayment is tracked.

In the cash payment logic I compute prepay as HeaderVM.Amount minus the sum of ApprovedAmount over the gridAPApproval rows where Pay is true. When that difference is greater than zero, the code creates a detail with db.CashPaymentDetail.New() and sets its CashPaymentHeaderID, Amount, a default RecordID and the type "Purchase Prepay". It never adds that object to the set, so the saves that follow don't persist it. The payment header then carries more money than its details explain.

The fix is to add PurchasePrepay to db.CashPaymentDetail right after populating it, so the existing save picks it up along with the other details. I'll also update the comment to say this. No prepay detail should appear when prepay is zero or negative, because the guard stays at greater than zero. A test should pay a payable for less than the header amount and assert that exactly one "Purchase Prepay" detail with the difference is stored.